The finish/boost button on a selected room currently asks the UI manager to show a boost, research or finish-now panel. Instead it should trigger the actual boost or finish-now action for that room kind, so that the click and the price shown on the button match what the player gets.

Right now ButtonsPanel sets finishButtonHandler.RequestedAction with a nested conditional. An upgrading room gets FinishUpgradeNow. Otherwise an IBoostable room gets ShowBoost, an IResearchable room gets ShowResearch, and anything else gets ShowFinish. Those Show* values open intermediate panels. The price code knows only direct actions, among them Boost, FinishNowResearch and FinishNowProduction, and each of these three maps to a specific state's cost. So the handler should request those directly. UIButtonsHandler just forwards RequestedAction to UIStackManager.RequestAction, so changing the value is enough on this side.

The order of the checks stays as it is: upgrading first, then boostable, then researchable, then the fallback. The label logic is unchanged. The fallback now assumes a skill factory, because the price code casts to RoomSkillFactoryState. That deserves a look for rooms that are none of these. UIStackManager probably still needs handlers for the three actions. A test should pin down which action each room kind gets.